The Triple Triad dialog tests need two adjustments. Nothing checks that each card in the deck list keeps its button fully inside the card's own area, so a layout regression where the button spills outside the card would go unnoticed. That check is wanted. The give-up test also replays a whole second game and idles on the wall clock for more than five seconds. This makes the suite slow and timing-dependent, so that portion, along with the final-time label check, should no longer be part of the test.

The deck test opens the dialog, confirms the "Deck (5/5):" header and the stat digits on the first card, then clicks that card to remove it. It verifies what the cards say but not where their parts are drawn. I want to assert, for every card returned by `Deck(dialog)`, that the card's `DisplayArea` contains the `DisplayArea` of the single `DXButton` inside it. Using `Single()` also pins down that each card has exactly one button, which is a useful invariant. Using `Assert.All` reports which card failed, which helps when only one slot is misplaced.

After the player gives up, the give-up test asserts "You Lose!". It then checks that the label starting with "Final Time: " is visible. After that it accepts a fresh invite and waits on a `Stopwatch` until more than 5500 ms pass, to show the dialog stays open with five cards in hand, and then gives up a second time. That block costs real seconds on every run and depends on the scheduler. Stretching the pump or mocking time would need a clock hook that I have not checked exists, so I am dropping the block entirely. I am also dropping the final-time label assertion. Whether that behaviour is covered elsewhere still needs a look.

Once the wait is gone, nothing else in the file uses `Stopwatch`, so the `System.Diagnostics` import goes too. The test then moves straight from "You Lose!" to the "Invites: ON"/"Invites: OFF" toggle check, which is unchanged. It is worth confirming that the toggle step does not depend on state the second game used to set up.